The SPS summary test hardcodes "CT Room 1" as the expected modality of the booked step. Other tests in the same run can rename that modality's description through lookup editing, which makes the summary test fail depending on run order. It should expect whatever description modality key 1 currently has, so it passes regardless of which tests ran first.

Right now the summary row test expects the literal "CT Room 1" in the MODALITY column. The summary presumably takes that text from the shared, cached modality lookup data. Lookup tests that edit and save descriptions probably change that shared cache. So when one of them runs first, the room is no longer called "CT Room 1" and the assertion fails even though the summary is correct. I could make every lookup test restore what it renames, or isolate the cache per test. Both touch many tests and are easy to break. Reading the description the summary would use is simpler: ProcedureCodePickerCtr.mModality.MODALITY.FindByMODALITY_KEY(1).DESCRIPTION.

That lookup needs a using directive for the ProcedureCodePicker namespace. I assume the fixture's step is booked in the room with MODALITY_KEY 1. I should confirm that, and confirm mModality is the same cached set the summary reads. Otherwise the expectation drifts from the real source. I'll keep a comment naming the default "CT Room 1". The other expected columns, the start date and the green booking mark stay as they are.